The retry flag on retry requests has a name that means the opposite of what it does: errors are retried only when it is false. The id fields for the position-data subscription and object removal also have unclear names. The names should match the behaviour, and the behaviour must not change.

Today `OnError` in `RetryRequest` logs an error, marks the request RetryWaiting and keeps it registered only when `AllowRetry` is false, the state is not Cancelled and `RetryCount` is below 60. So passing true means no retry. That is a trap for anyone reading a call site. I could flip the condition and every argument instead, but that risks missing a caller that passes a literal. Renaming the flag, the constructor parameters in `RetryRequest`, `BusyRequest` and `AircraftDataRequest`, and the comment keeps every call site's value correct as it stands. Callers that use the old parameter name as a named argument would stop compiling, so those still need a look.

The same confusion affects `ReplyId`/`FailureId` on `RequestBase` and `Sequence`/`Mode` on the object holder. In each pair the first keys `RequestDataOnSimObject` and the second is passed to `RemoveAiObject`. I will rename both pairs after those roles. The offsets of 1000000 and 2000000 stay as they are. A test should pin down that retries still happen with the flag false, and stop at 60 errors or on Cancelled.